On devices whose system locale uses a comma as the decimal separator, ad settings sent by the server, such as MaxScale and DispTime, are parsed wrongly or rejected. The interstitial falls back to its defaults or gets the wrong scale and display time. Values should parse the same way on every locale.

In Intersticiel, MaxScale and DispTime are read from dicoAd with plain float.TryParse. That overload uses the current culture. The server probably sends values like "1.5" with a period. On a French or German locale the period is not the decimal separator, so parsing either fails, which silently drops back to defaultMaxScale or defaultDisplayTime, or, since the current-culture default styles allow a thousands separator, it may read "1.5" as 15. Either way the ad is sized or timed wrongly. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture so that the server's format is read the same way on every device. Changing the process culture globally would also work, but it would affect unrelated UI formatting.

The Ad base class has the same pattern for DispTime, NxtAdTime and MaxScale, so it needs the same treatment. The fallback logic stays the same: a missing or unparseable key keeps the default, and NxtAdTime keeps -1. A test should set the current culture to fr-FR, feed "1.5", and expect 1.5f. It should also check that garbage text still gives the default.